Callers of the AES chunk helpers, such as the code that reads the offline telemetry cache, want to encrypt and decrypt a stream with just a password. Today every call must also supply salt, iteration count, progress callback and cancellation token. A short form with consistent defaults is wanted.

Right now EncryptChunks and DecryptChunks exist only in their full form, taking a salt value, an iteration count, a progress callback and a CancellationToken. The telemetry cache loader already calls DecryptChunks with just source, destination and GetUserId(), and the tests want the same three-argument form for both directions. So I will add thin overloads that forward to the full ones. They will pass the existing iterations constant, a new 16-byte salt size kept as a class constant, a null callback and CancellationToken.None. Adding overloads instead of default parameters leaves the existing signatures and their callers alone. Keeping the salt size in one constant makes both directions agree, which a round trip depends on.

I still need to check that the full overloads handle a null ProgressCallback everywhere they report progress. Decrypting input shorter than its salt and HMAC probably throws IOException instead of returning false. The cache loader catches that itself. A test should encrypt a small payload and decrypt it with the same password, expecting true and identical bytes. Decrypting with a different password should return false.